The settings test in the menu tests has its own private helper that reads audio mixer parameters by reflecting on the audio manager's private mixer fields, and the audio tests already have a near-identical one. Other audio and menu tests also reach into private fields with hand-written reflection, each written a little differently. I want the settings test to read mixer volumes the same way the audio tests do, so there is one definition of what "the volume the settings set" means and one place to fix when the audio manager's fields change.

Right now the settings test defines MixerValue. It finds the AudioManager with GameManager.Instance.GetComponentInChildren, pulls a private AudioMixer field out of it by name through reflection, and asserts that GetFloat succeeds. AudioTests.Param does the same job, but it starts from AudioManager.Instance instead of the game manager's child. The two helpers are kept separately, and if a mixer field is renamed they could drift apart. The boot assertions check master background, SFX and movies volumes. The post-change assertion checks background volume again. All of them go through this private copy.

I'll delete MixerValue and make Param internal so the menu test can call AudioJobs.AudioTests.Param directly. I'll also add a short comment saying it reads a parameter from one of the audio manager's mixers as the settings set it. Param itself should stop doing raw reflection and use the shared field-access helper that the other tests are moving to. SfxArea's _uniqueID, LoadVideos' movies and ActorAudioTests' Field loop all go the same way, and the System.Reflection usings go with them. One point I need to confirm is that AudioManager.Instance and the GameManager's child AudioManager are the same object in the booted game. If they were not, the settings test would quietly start reading a different mixer. The two look like they should match, but I'd like to check it. The shared accessor also has to find non-public fields, including inherited ones, because ActorAudioTests' loop walked base types.

The values the test pins down stay the same: -20, 0 and -80 at boot, then 0 for background after the change, all to three decimal places. Param still asserts that GetFloat succeeds, so a parameter name that is missing still fails loudly instead of reading zero.